The achievement notification popup has no coverage in the offline social tests. When two achievements unlock close together, the first should show right away and the second should wait in the queue until the first is gone, not overlap it or get lost. A regression test should lock this in.

The offline social tests already exercise windows such as JamCam through TestGame.Start, WindowManager.OpenWindow and Program.Step, but nothing checks how UI_Popup_Achievement_Notification handles its display queue. I plan to open the popup and push two achievements through AddToDisplayQueue: one complete ("First Steps", 1 of 1) and one partial ("Explorer", 1 of 4). After one step, the first should be the child of the grid named "First Steps", and AchievementDisplayQueue should hold exactly one entry.

Next I step 4 * 30 frames, probably about four seconds at 30 fps, and check that the grid still has only one child. That confirms the second item is not shown while the first is still tweening out. I won't depend on the tween finishing within an exact frame count. Instead I call DestroyItem on the UI_AchievementItem directly, step twice, and then assert that "Explorer" is now the shown child and the queue is empty. This is a test only. It relies on item objects being named after the achievement text, which I still need to check in the popup code.